Food and enemies don't spawn across the whole playing field. Both axes draw from -width/2 to +height/2, which with the default 100 by 60 field is -50 to 30. Nothing appears in the right part of the field, and things can land below its bottom edge. Each axis should instead cover its own dimension, so spawns spread evenly over the field centred on (0,0).

In GameLogic, spawnEat and the enemy spawn loop build their random position the same way. Both x and y call Random.Range with a lower bound of -widthWorldField/2 and an upper bound of +heightWorldField/2. The existing comment even spells out the result: -50..30 for the default sizes from All_Variables. The cause is the mixed-up bounds. Width is used for the low end of y, and height for the high end of x. So x never exceeds 30 on a field that reaches 50, and y can fall to -50 on a field that stops at -30.

The fix is to make x span -width/2 to +width/2 and y span -height/2 to +height/2, and to update the comment in spawnEat to say that. I could pull this into a shared helper, since the two sites are identical. But keeping both calls inline matches the surrounding code, and the change stays small. The enemy loop still rerolls until the point is at least enemyDistanceSpawn from the player. A correct y range near the player can make that reroll more likely, but it doesn't change how the loop works. The halving is integer division before the cast, which is exact for the even defaults. An odd size would truncate, which is worth keeping in mind.

A test should spawn food many times and check two things. Every x falls within ±width/2 and every y within ±height/2. Some x values also go above height/2, which the old range never produced. The same checks apply to enemy positions.